The two committed-fee import methods on the admin set-committed-fees page, ImportGovtReceipts and ImportGovtReceipts_WithAdvanceFee, are fragile. An uploaded workbook whose name contains a semicolon, such as "cf;2025.xlsx", cannot be opened. A roll number containing an apostrophe breaks the student lookup, and a non-numeric value in the year column breaks the year lookup. The uploaded file should also always be removed from TempPhotos afterwards. Imports should work for these ordinary names and values, and the file name given should only ever refer to a file directly in TempPhotos.

Both import methods follow the same path. They map the caller's fileName under ..//TempPhotos//, open it through Jet OLEDB, and then walk the sheet rows. For each row they look up the student in dtStudents by rollno, then look up the year in dtYears by courseid and slno. A finally block tries to delete the file at the end. The failures all come from building strings by concatenation. The connection string is assembled from "data source=" plus fileName plus ";Extended Properties=...", so a semicolon in the name splits the data source and the provider never sees the real path. The DataTable.Select filters are built the same way, so an apostrophe in a roll number ends the rollno='...' literal early. A year cell holding text, or nothing, produces an invalid "slno=" expression.

For the connection string I'll build it with System.Data.Common.DbConnectionStringBuilder, adding Provider, data source and Extended Properties as separate entries. The builder quotes any value that needs it, and that includes the Extended Properties value with its own semicolons. The hand-written single quotes around it can go. Escaping the semicolon by hand would be the other option, but quoting rules are easy to get wrong, and the builder already handles them. The locations import has the same concatenated string, so it gets the same treatment.

The file name from the caller is currently appended to the TempPhotos path as is. I'll pass it through Path.GetFileName first, so only the last segment is used and the lookup stays inside TempPhotos. A plain name like the one the page uploads doesn't change. The backup delete handler builds its path the same way and should get the same change.

For the rollno filter, doubling single quotes is the escaping DataTable expressions expect inside a string literal. That keeps the existing Select call and fixes the lookup. For the year, I'll parse the cell with int.TryParse into the year variable that is already declared and so far unused in this spot, then put the integer into the filter. If parsing fails, year ends up 0, so the filter stays well-formed. Probably no year row has slno 0, and the row then falls into whatever the code already does when drYears is empty. That branch still needs a look to confirm it reports a sensible error rather than doing something odd.

The finally block deletes the file but never closes oledbConn. Jet probably keeps the workbook locked while the connection is open, so the delete can fail quietly and leave files behind in TempPhotos. I'll call oledbConn.Close() at the top of finally, before the delete. Close is harmless on a connection that never opened, so a failed Open still reaches the cleanup. Switching to a using block would also work, but it would close the connection after the finally block's delete has already run, and the delete needs the file released first.

The committed-fees tests should upload and import under a name with a semicolon, such as "cf;2025.xlsx", and still see the rows processed through both import methods. Cases worth pinning beyond that are a roll number containing an apostrophe that matches a real student, and a non-numeric year that yields a row-level status instead of an exception. It would also help to check that the uploaded file is gone from TempPhotos once the import returns.